The printer status codes are misspelled: ConnectFaild and ReadOrWriteFaild. Anyone who reads or calls the printer helpers meets the typo in code and in the doc comments. They should be spelled ConnectFailed and ReadOrWriteFailed everywhere, with the same meaning and the same values.

Every printer path reports failure through PrinterStatusCode: the spooler status query, the raw WritePrinter helper, and the USB, serial, network and Bluetooth-style paths. When opening or connecting fails, they return ConnectFaild. When the write or the status read fails, they return ReadOrWriteFaild. The typo sits in the names themselves, so it spreads to every call site and into the doc comments that mention them. I want a straight rename to ConnectFailed and ReadOrWriteFailed. I don't want alias constants kept beside the old names, because that leaves two spellings in use. The numeric values must not change, since callers probably compare the returned int or pass it on.

The definition of PrinterStatusCode is renamed along with every reference. That includes the doc comments, which the compiler won't catch. Callers outside this library, or anything that turns the names into strings, still need a look. The existing behaviour tests stay as they are, and a check that the renamed codes keep their old integer values would pin the contract.